The client hard-codes the local server address as a string literal in two separate places: the initial navigation and the server picker's local entry. If the default address ever moves, one copy could be missed. Both places should take the local default from a single shared definition.

In this client file the literal "http://127.0.0.1:21011" appears twice. One is the NavigateToServer call after RefreshServerChoices. The other is inside the server combo box refresh, where ServerEndpoint.Local is added only when executionPolicy.IsForcedRemote is false. The two copies are the same today, but the picker entry and the startup target have to agree, and nothing enforces that. The same clean-up of magic numbers is under way elsewhere, where section ids and strides become named LsrbProtocol and LsrbStride members. So I point both sites at ServerEndpointSettings.DefaultLocalAddress instead of keeping a file-local constant, because other components probably need the same value.

Behaviour must not change. The forced-remote branch still skips the local entry, and the startup navigation still targets the local default. A test should check that the combo box's local entry and the initial navigation target both equal the shared default. It should also check that forced-remote mode leaves the local entry out.